Every engine-driven test class keeps its own copy of the same RunUntil polling helper, which steps the engine until a condition holds or five seconds pass. Any fix or tuning has to be made in a dozen places. The tests should share one definition instead.

Right now this pet test class, and many others under Tests.Hud, Tests.Battle, Tests.Login, Tests.Shop and so on, each declare a private static RunUntil(Func<bool>). It loops until the condition is true or five seconds pass on DateTime.UtcNow, calls EngineHost.Step() and sleeps 2 ms each turn, then returns the final result of done(). The copies are identical, so they are simply duplicated. The tests already use a GameWorld class (for example GameWorld.CloseHud), so that is the natural home for one public static RunUntil.

With a `using static Tests.GameWorld;` directive, call sites keep writing RunUntil(...) unchanged, so no test body needs editing. I also have to check that nothing else brought in statically from GameWorld clashes with members these classes still declare. BattleScreenTests has its copy at the top of the class instead of after Dispose, but it goes the same way. Keeping the behaviour identical matters, including the five-second bound, the final done() re-check and the per-step sleep, so that test timing does not shift. The existing tests that call RunUntil are what pins this down. They should pass exactly as before.